Several financial report buttons on the main screen (buttonX10, buttonX11, buttonX13 and buttonX14) each open their own older report window. These should all open the one current financial report form. The buttonX15 report button should open the Form3 report rather than Form4. As things stand, users land on outdated or wrong report screens.

Right now each click handler creates a different form: buttonX10 opens baobiao.caiwu.Form14, buttonX11 opens caiwu.Form2, buttonX13 opens caiwu.Form21, buttonX14 opens caiwu.Form22, and buttonX15 opens baobiao.Form4. Each one then calls Show and sets TopMost to true. The need is to send the four finance buttons to caiwu.Form111 and to send buttonX15 to baobiao.Form3. I keep the same pattern of creating the form, showing it and setting TopMost, and change only the type in each handler. That keeps the change small and the behaviour of each handler matches the others. I could merge the four identical handlers into one shared handler and rewire the events in the designer. That would touch the designer file, so I leave the handlers separate for now.

I still need to confirm that Form111 and Form3 exist in those namespaces and have parameterless constructors. Clicking more than one of these buttons now opens several separate Form111 windows, and each is TopMost. Whether the older forms should be removed is a separate question to check. A manual test should confirm that each button opens the expected form type.